The designer-generated dialogs in SeldaFen.GitSccLib still use default column names such as columnHeader1 and columnHeader2. These names say nothing about what each column holds, so designer code and any code that touches the columns is hard to read. Each list-view column should get a name that matches its content, such as file, name or URL. The dialogs should look and behave exactly as they do now.

In this form, lvFiles has one ColumnHeader, columnHeader1. It has the text "File" and a width of 360, and it is passed to lvFiles.Columns.AddRange. The remotes dialog has the same problem: lvRemotes holds columnHeader1 ("Name", width 100) and columnHeader2 ("URL", width 320). These are the names the designer gives by default, and nobody changed them. I want each column named after what it shows: colFile here, and colName and colUrl in the remotes dialog. Then the code says what each column is.

I could add comments or leave things as they are. I prefer a plain rename, because the field names are what people read and use. I change every use together: the field declaration, the construction in InitializeComponent, the AddRange entry, the designer comment and the Text and Width assignments. Any code elsewhere in the class that refers to columnHeader1 still needs a look, because a missed reference would stop the build. A .resx file or other designer data that stores the old name is also worth checking. Text, width and column order stay the same, so the form behaves exactly as before. The rename needs no test of its own: if the project compiles and the columns still have the text "File", "Name" and "URL" at the same widths, the rename is correct.